A private helper in the OAuth token-request code is called `Uri`, the same name as the `System.Uri` type. The encoding call therefore reads like a type or constructor use, and the helper's own body must spell out `System.Uri`. It should get a clearer name without changing behaviour.

`RequestToken` builds a form-urlencoded body by joining each key/value pair with "&". Each side is passed through a private static helper named `Uri`, which calls `System.Uri.EscapeDataString` and treats null as an empty string. The name collides with the framework type. Inside the helper, the type has to be fully qualified as `System.Uri`, and at the call site `Uri(p.Key)` reads as though it constructs a URI. I'll rename the helper to `Escape`, which says what it does. I'll keep it a thin private wrapper so the null handling stays in one place, rather than inlining `EscapeDataString` at both call sites.

The behaviour must not change. Null values still become empty strings, reserved characters are still percent-encoded, and the pair order and "&" joining stay the same. The helper is private, so only this class needs updating. A test should pin down the exact encoded body for keys and values with spaces, "&", "=", and null.